In the product list, the paste command stays enabled whenever something has been copied, even when no product is selected. Pasting then has no target. Paste should be available only when there is a copied product and a product is selected as the destination.

In the ProductListViewModel constructor, PasteProductCmd's can-execute predicate checks only that _copyProductModel is non-null. The other commands there (CopyProductCmd, ClearProductCmd, ExportProductCmd, ImportProductCmd) all require SelectedProduct != null. Paste is the odd one out. After a copy, clearing the selection leaves Paste enabled, and PasteProduct would then run with no selected product to paste into. The cleanest fix is to extend the predicate so it requires both a copied model and a selection. That keeps PasteProduct itself unchanged and matches how the sibling commands guard themselves. A null check inside PasteProduct would only hide the problem, because the UI would still show Paste as enabled.

One thing still needs a look: whether CanExecute gets re-evaluated when SelectedProduct changes. Otherwise bound buttons may show stale state. That is probably handled wherever the other commands already depend on SelectedProduct. In the existing test that ends after ProductSaved, I'll set _list.SelectedProduct to null and assert that PasteProductCmd.CanExecute() is false.